The core-loop tests, along with a few others that rely on worker threads or wall-clock time, fail now and then on a busy or slow machine. The causes are fixed sleeps, small retry counts, and bounds that assume the real time spent in a frame or a return from the background is close to zero. The game's clock counts those real seconds, so a slow run earns more than the tests allow, or a held-up frame earns nothing. I want these tests to pass every time under load while still checking the same earning, saving and trimming behaviour, without loosening them more than the real elapsed time justifies.

Right now the core-loop tests own a private `Saves()` helper and a `WaitForSave` that polls up to 100 times at 20 ms until the count of save files changes, then sleeps another 100 ms. That only waits for a file to appear. The save is written on a worker thread, so a test can read a save that is only partly written, and on a loaded machine 2 s of polling may not be enough. The menu test has the same weakness in a different form: it just sleeps 300 ms after `EngineHost.Quit()`. I'm moving `Saves()` and `WaitForSave` into the shared `Game` helper. The new wait keeps polling until the count has changed and every save also parses as whole XML, with a much higher try limit. Core-loop tests and menu tests then wait the same way.

The timing bounds are the second cause. Frames earn picks according to the real seconds they took, and the unbiased clock that `Game.Away` moves forward also keeps running in real time. So the time away is the offset plus however long the pause, resume and 2 s of frames really took. Fixed ceilings like `1010 * pps`, `123 * pps`, `203 * pps`, and "under 1 pick" for a 30 s absence all assume that extra is near zero. Making the margins wider would hide real regressions. I'd rather measure the real time and scale the ceiling with it. `Game.Away` will return the elapsed real seconds, and for the welcome-back check, and for the 200 s restart where `Away` isn't used, I'll time the call with a stopwatch. The upper bounds become roughly the nominal seconds plus one plus twice the real time. The lower bounds stay at the nominal seconds, because those must always be paid.

The welcome-back label needs the same treatment. The amount it shows is the whole seconds away times pps, so it can be any value from 1000 up to 1000 plus the real seconds. I'll accept any label within that range instead of insisting on exactly 1000. The check that nothing is paid before Collect also becomes relative to real time.

There is one odd edge case in the per-frame earning check. A frame of 2 s or more earns nothing at all, so if the machine stalls the sleep-plus-frame step, the delta comes out as zero. I'll retry that measurement up to five times while it reads zero, then assert the same 0.3× to 2× pps range as before. A loop that only retries on zero doesn't weaken the assertion.

Save trimming runs on yet another worker thread. So after the twelfth save, a fixed 200 ms sleep isn't enough. I'll poll up to 1000 times until the older copies are gone, then assert exactly what was asserted before: the first four copies remain and five or six saves exist in total.

Other suites have related timing flakes, and I'll fix those too. The potion's seconds tick on a shared 1 s timer, so I'll step single frames until its first tick and then run the rest. Its cooldown after `Away(100)` will be bounded using the real seconds returned. In the gear test a runic block can break during `Run(2)`, so I'll read the runic count right before the refused purchase. The retry limits in `Game.Start`, the cloud `Until` and the social `RunUntil` all need raising. Tests should pin down minimum payouts exactly and maximum payouts only as far as measured real time allows.